ToInt16 and ToUInt16 return wrong results: the high byte of the 16-bit input is lost and replaced by a fixed value. They should keep both bytes. ToUInt16 should return the input unchanged, and ToInt16 should return the same bits read as a signed value, so callers get correct numbers.

Both methods compute btemp as Convert.ToInt32((input | 0xffff0000) > 8). That is a comparison, not a shift. The OR sets the upper bits, so the comparison is always true and btemp is always 1. The result is therefore 256 plus the low byte of input, whatever the real high byte was. The fix is to shift: btemp becomes input >> 8. Then (btemp << 8) + (input & 0xff) rebuilds the original 16 bits.

ToUInt16 can keep Convert.ToUInt16, because the value now stays within 0–65535. ToInt16 cannot. Convert.ToInt16 would throw for any input at or above 0x8000, so I use an unchecked cast to Int16 to reinterpret those bits as negative. I also reword the misleading comments. Tests should check that 0x1234 round-trips in both methods, 0 gives 0, 0xFFFF gives -1 from ToInt16 and 65535 from ToUInt16, and 0x8000 gives -32768 without throwing.